The option query middle page tracks which of its four text boxes the next dialog result belongs to in a value shared by every request and session. When several users work at once, one user's dialog result can land in another user's text box. Each user's pending state should be kept separate.

Right now `flag` is a protected static int on optionquery_middle, so one value is shared across the whole application. It records which text box (1 to 4, 0 for none) the next dialog result goes to. Page_Load reads and changes it across postbacks, so concurrent users overwrite each other's pending target. I want the state to belong to the user, so I'll keep it in Session. At the start of Page_Load I'll declare a local `flag` that shadows the static, read from Session and defaulting to 0 when the key is missing. At the end of Page_Load I'll write it back, so the existing body can stay as it is.

I'm leaving the static field in place and only rewording its comment to say the page no longer reads it. Whether anything else refers to it still needs a look before it can be removed. ViewState would scope the value per page instance, but Session keeps the current lifetime across the dialog round-trip. One catch: the write-back comes at the end of Page_Load, so any early return in the body would skip saving. That needs checking. A test should pin down that two sessions keep independent flags and that a new session starts at 0.